Several helpers in the device configuration code use throwaway local names such as aa, bb, ss and testb. This makes the Modbus TCP parsing and register decoding hard to follow. The locals should be renamed to say what they hold, with behavior unchanged.

In this file, two spots use names that hide their meaning. One is the value built from cResultData[0] * 256 + cResultData[1] and passed to ClassINI.Int16ToBinary. It is called aa, but it is the 16-bit word whose bits are read as settings, so setBits fits. The other is the array that copies everything after the first six bytes of recbytes. It is called testb, but it is the payload with the TCP frame header removed, so pdu describes it. The other files use the same vocabulary: offset for the scan index, pdu for the stripped payload, recvHex for the hex dump. That keeps the naming consistent across the project.

This is a pure rename. The arithmetic, the six-byte offset, the Length > 6 guard and the return value all stay as they are. I'm not touching logic now, even where it looks odd. The main risk is a missed reference or a name clash in the same scope, so a clean build is the main check. An existing or quick test should confirm that a six-byte header is stripped as before.